Images fetched during website collection sometimes come out broken. When the image is filtered through the server's ImageFilter.ashx handler, or when it is read straight from the HTTP response, the resulting Image later throws errors or renders wrongly. Images from both paths should stay usable for as long as they are kept.

Today the filtered path wraps the bytes from ImageFilter.ashx in a MemoryStream inside a using block, calls Image.FromStream, and then disposes the stream. GDI+ keeps reading from the source stream for the whole life of the Image, so saving, drawing or querying frames afterwards can fail. The direct path hands response.GetResponseStream() to Image.FromStream. That is a forward-only network stream which closes along with the response, so it has the same lifetime problem, and it is probably unseekable as well.

I'll keep the stream open in the filtered path and add a comment saying why, since someone will otherwise put the using back. In the direct path I'll copy the response into a MemoryStream, rewind it to Position 0, and build the image from that. The alternative is cloning into a new Bitmap, but that drops the raw format and extra frames, so I'm not taking it. A test should load images from both paths, dispose the web objects, then save and draw each image without an exception.